In the tower, leaving through the door saves the gold tally, but it wipes out any merchant trades made on that floor. Gold spent or earned in the shop should still be counted after the door's save, as well as the gold collected in the tower.

Today CoinDisplay reads the gold balance once, in Awake, into StartValue. Coin_Save then writes targetValue plus that snapshot as the new absolute balance. Any change to the stored gold between Awake and the save is lost. A tower merchant purchase or sale is such a change, so leaving through the door rolls gold back to the balance at level load plus the tally. Refreshing the snapshot right before writing would also work, but treating the tally as an increment is simpler. That means dropping the snapshot and adding to the stored balance whatever the target has gained since the last save.

A savedValue field tracks how much of targetValue is already deposited, starting at zero. Calling Coin_Save twice then adds nothing the second time, so repeated saves stay harmless. Saving still uses targetValue and not currentValue, so a save mid-count stores the full amount. The shop test should buy and sell in the tower, then click the door and check that the balance still equals the post-trade gold.